The appearance profile asset can record mesh choices and hue, saturation and brightness per colour group, but it cannot record which texture, ear, eye, mouth, misc or tail variation a character uses, and it has no contrast. Saved profiles therefore lose part of the look. Profiles should capture the full look.

Today PlayerAppearance_Profile stores a hair mesh with its modified flag. For body, hair and misc it stores hue, saturation, brightness and a Vector3 colour, each group with an IsModified flag. The vanity mirror elsewhere already randomises and edits contrast on the skin and hair colour profiles. It also picks skin textures by index into the race's skin texture groups. Neither of these can be kept in this profile. I am adding a contrast float to each of the three colour groups next to the existing three. I am also adding byte fields for the texture, ear, eye, mouth, misc and tail variations.

These variations are indices into the race's displays and texture groups, so byte matches the CharacterProfile byte style. I am not packing them into the Vector3, because that already holds three values. A zero index should mean the default variation, and existing assets will probably deserialize the new fields as 0. For those assets the contrast defaults to 0, which the colour code may treat as a real value. The code that reads and writes these profiles still needs a look. A test should check that the variation indices and contrast values survive a round trip.